When the agent asks whether an update is available, the server replies with a release document: version, platform, architecture, channel, package URL, SHA-256, size and release ID. It also sends a signed canonical manifest. The signature covers only that manifest. Nothing checks that the loose document fields say the same thing as the manifest, so the agent could download and check a package against values nobody signed. The agent should refuse any release whose document is malformed, points to a disallowed package URL, or differs in any field from its signed manifest.

CheckAsync already sends the release from the eligibility envelope through ValidateRelease before building the result. What that validation enforces today needs a look. The gap I care about is that the document carries its own copies of every value the download will be checked against, but the signature only vouches for CanonicalManifest. Later, the package cache probably verifies the signature over the manifest and then trusts the package URI, hash and size from the release. If those came from unsigned document fields, they could differ from what was signed.

I'll do two things in ValidateRelease. First, reject a structurally bad document: an empty ReleaseId, a SizeBytes of zero or less, a version that fails VersionPattern, a hash that fails HashPattern, any blank platform, architecture, channel, key ID, signature or manifest, and a package URL that is not absolute or fails AgentSettings.IsAllowedUri. IsAllowedUri is the same rule as the endpoint: https, or http only to loopback. Second, parse the manifest with JsonDocument and require an object. Its release_id must be a string that parses to the same Guid. Its size_bytes must be a JSON number that fits in an Int64 and equals SizeBytes. Version, platform, architecture, channel, package_url and sha256 must each be strings equal to the document values under ordinal comparison. A JsonException becomes its own AgentUpdateResponseException message.

I could deserialize the manifest into a typed record and compare the records, or re-serialize the document and compare canonical text. The first would quietly coerce types and tolerate missing keys. The second depends on matching the server's exact canonicalization. Comparing property by property lets me be strict about JSON kinds and exact strings while ignoring extra manifest keys. Some edge cases follow from this. A size sent as a string fails. The release ID is compared as a parsed Guid, so case or format differences in the GUID are tolerated. package_url is compared as raw text, not as a normalized Uri. An uppercase hash probably fails HashPattern, depending on how that regex is written. The returned AgentUpdateRelease is built only from values that passed, including the parsed packageUri.

Tests should pin each rule separately. A mismatched sha256, release_id or size_bytes in the manifest alone must throw AgentUpdateResponseException. So must an http package URL to a non-loopback host, an uppercase hash, or a version like "latest" set in both places, along with a blank signature. The package cache tests should separately confirm that an untrusted key means nothing is fetched, and that a bad download leaves the cache empty.